On the NF525 sale window, the cashier cannot work from the keyboard alone once a debit is closed. After F9, F11, or validating a ticket with FT typed in the search field, the keyboard does not land on the debit number. The cashier has to reach for the mouse before Tab can start the next sale. The standard sale window already behaves correctly, and the NF525 window should match it.

The NF525 keyboard tests should also cover a decimal discount, a percentage markdown on a second line, and a payment split between cash and card, checked against what the ticket records.

Today the logic that moves the keyboard with the sale phase lives only in `StandardVentes`. At the end of its phase update it picks `_Recherche` during a sale and `_NDebit` while waiting. If `Focus()` fails, it keeps that control in `_FocusPhase`, and its `OnEnabledChanged` override retries once the window is enabled again. The NF525 window probably has no equivalent. That would explain why, after F9, F11 or FT, no control there takes the keyboard back to the debit number. I still need to confirm how its phase change is wired.

Copying the block into the NF525 window would give two copies of the same subtle retry logic. The cleaner move is to lift `_FocusPhase`, the focusing step and the `OnEnabledChanged` override into `FenetreVente`, which both windows derive from and which already knows `_Recherche` and `_NDebit`. I will expose the step as a protected method that takes the `PhaseDeVente`. `StandardVentes` then calls it where its inline code used to be, and the NF525 window calls it wherever it applies a new phase. Any phase other than Vente or Attente maps to no control and clears the pending focus, as before.

The deferred focus is the edge case that matters. F9 and F11 go through a yes/no confirmation, so the window is disabled while the phase changes and `Focus()` returns false. Without the retry on re-enable, the debit field would never get the keyboard back. The retry has to fire only when `Enabled` becomes true, and the pending control is cleared only once focusing actually succeeds. If the window is re-enabled in a state where the focus still fails, the next enable tries again.

For the test, I want a helper that proves the debit is usable from keys alone. It waits for an empty line list with `ControlNDebit` focused, presses Tab, waits for `SaisieBox` with the search field focused, then types the article code plus Tab and sees one line. The new fact runs this after F9, after F11, and after a cash payment accepted with Tab followed by F, T, Tab in the search field. The session needs the rights for pending and ordinary debit management plus cash payment.

I also want the existing NF525 ticket test to exercise more of the keyboard path. The discount becomes 18.50, typed with `Keys.OemPeriod` for the point. The mirror test in the other file gets its `Tape` helper taught to map '.' the same way. A click on the `RemSolde` cell of the second line, then 10 and Tab, must make its PVT 22.50. That needs the cell helper to take a row index. Payment is then split: G*ES with 12.50 typed, then G*CB, where the card line must be selected with the remaining amount proposed, and Tab must keep 28.50. The session therefore needs the card and card-voucher rights, and the payment terminal stays inactive.

Finally the test checks what is written to the database. The modreg rows for entry 9711 must hold 12.50 and 28.50 in order. The detvte rows must read 18.50 with statut 3 and defective, then 22.50 with statut 2 and not defective. Statut 2 on the second line is presumably what the markdown sets, and the database assertion pins it down.